The IDoc submit console still uses the old PWT2000 names for its SAP transfer constants and its BAPI proxy, while the rest of the product now goes by Belrabex. The event queries in this file, which look up a parent event's transfer state and insert the receive event, should use the Belrabex2000 constant names. Their meaning must not change. The same SQL filters and inserted values must result. Mixing the two prefixes makes the code hard to search, and it breaks the build once the old constant names are gone from GlobConstDef.

In this file, two parent-event lookups and one insert build SQL by concatenating values from GlobConstDef. The first lookup selects from PWT2000COMSERVEVENT where the transfer state is either the SAP-process-OK state or the PWT-process-OK state. The second accepts only SAP-process-OK. The insert writes COMDIRECTTYPE 2, then the IDoc-receive action, then 0 for PARENTIDOCKEYBEFORE, then the IDoc-receive transfer state. All of these read the PWT2000_-prefixed constants. The constants are being renamed to a BELRABEX2000_ prefix across the project. The BAPI side already moves from PwtSapBapiProxy1 to BelrabexSapBapiProxy1, and its message hook becomes SetMessageMyBelrabexServiceMod. So these references have to follow the rename or the file stops compiling.

I am changing only the constant identifiers. The table and column names in the SQL text, such as PWT2000COMSERVEVENT and LFN_PWT2000COMSERVEVENT, are database schema and not code names. Renaming them would break the queries against the existing database, so they stay as they are. The same goes for the "PWT" in the PWTPROCESSOK state name: I keep that part of the identifier and change only the prefix. That way each new name maps one-to-one onto the old one. The values have to stay identical, because rows already stored in the table carry them. I still need to check GlobConstDef to confirm each renamed constant keeps its old value. I also need to search the rest of the project for any leftover PWT2000_ constant references; the datafield delimiter used by the BAPI code already reads BELRABEX2000_DELIMETER_DATAFIELD.

There is no behaviour to pin down here beyond "same SQL as before". The most useful test compares the new constants against the literal values the old ones held, so a renumbering would be caught. The new xUnit test for GetStringPart, which the BAPI code uses with the renamed delimiter, is a reasonable companion.